In Dc590Wrapper.Connect, the local variable names are misleading. The index passed by ref to FindController2 is called iStartTime, and the controller's serial number is called identifier. This makes the controller search loop hard to read. Rename them to say what they hold, and keep behaviour exactly the same.

Connect walks the DC590 controllers by calling Ftdi.FindController2 with a ref int and two out strings. That int is called iStartTime, but it has nothing to do with time. It is the position FindController2 advances through the list, so I'll call it index and initialise it where it is declared instead of on a separate line. The second out string is what gets passed to GetDemoBoardID and Ftdi.Open, so it is probably the device's serial number, and serialNum says that better than identifier. It would be worth checking the FindController2 signature to confirm that reading.

This is a rename only. The 48-character Substring comparison, the empty catch that skips controllers whose IDs are too short, and the Open arguments 100 and 50 all stay as they are. No callers change, because only locals are renamed. A test that mocks two controllers, one with a short ID and one matching, should still get the second one back.